The test scene builds the level manager's background parallax arrays but leaves them empty. No area has a background that can scroll past and trigger the switch to the next area. So the scene cannot run area transitions the way the game does. Each area needs a background that acts as its switch point.

Right now GameScene makes `m_BGParallaxObjects` and `m_DistantBGParallaxObjects` with length `AreaType.Max + 1`, but every slot is null. Anything in the level manager that reaches for the current area's background, or waits for it to scroll off and fire the area switch, has nothing to work with. That is probably also why no `ParallaxObjectManager` exists in the scene yet. I will create one. Then, for each area index below `AreaType.Max`, I make a `ParallaxObject` with a `MeshRenderer` child named "Sprite" and set the fields the parallax code probably reads. It is static and marked `m_IsAreaSwitchTrigger`. It gets a minimum sprite bounds and a press-start offset. Its specific and invalid area lists are empty, not null, so checks against them don't throw.

I only fill the near background array. The distant array and its extra `Max` slot stay empty. Whether that is enough still needs a look at how distant backgrounds are read. A test should drive the game through an area change and assert that the trigger fires and the area advances.